The comments on the gamepad button-state struct and on the puzzle block's link flags are wrong and mislead anyone reading input or block-linking code. The struct claims to describe a DualShock 4 with an accelerometer and device index, and the link flags claim to be about movement. Correct the comments to match what the fields actually mean.

The struct gpad_set is labelled as a Dual shock 4 button set. Its fields dn, os and ar are described as a device index, an accelerometer Y-axis value and "guaging". Those descriptions don't match the names. The names point to a per-button state: held down now, a one-shot new press with os_chk, and auto-repeat driven by ar_int and ar_cnt. I'll rewrite the comments to say so. dn is 1 while held and 0 otherwise. os is 0 on a new press until taken, then -1. ar goes to 0 every ar_int frames held until taken, then -1. I should check these encodings against the input-update code before committing them.

In the block struct, link_u/d/l/r say "can move up" and so on. Beside is_parent, a parent being one block in a 3x3, these flags read as adjacency links to neighbouring blocks, not movement permissions. I'll describe them as links to the block above, below, left and right.

This is comment-only, so behaviour is unchanged and there is nothing to test. Other files get similar readability cleanups, such as renaming the restored-event handler, but nothing here needs to change alongside them.